When a file path is much longer than a dialog's path box, for example one inside a folder with a long name, shortening the path for display can throw instead of showing it. Such paths should display in shortened form without an exception.

The shortening loop runs while strPath.Length > maxLen. It replaces directory segments with ".." one by one. Once Count reaches strArray.Count(), it cuts CutLen + 2 characters off the front of the file name and prepends "..". If the remaining overshoot is larger than the file name, Substring(CutLen + 2) runs past the end of the string and throws. The only exit is the length test, so when the name cannot absorb the cut, the loop probably keeps going with Count past the array and indexes out of range. I'll bound the loop on Count <= strArray.Count() and clamp the Substring start with Math.Min, so at worst the name becomes just "..". The result may then still be longer than maxLen. I accept that over a crash.

The other path-shortening routine, built on filePathGroup and filePathGroupLen, has the same shape and needs the same two guards. Tests should put a file under a long folder name and drive the encryption dialog, then the download dialog's user-system-data box through its MouseLeave handler. They should check that nothing throws and that the shown text still ends with the file name, here "usd.bin".